The engine-level tests only cover a few basics, such as typing into a text field. Several features that games depend on have no tests at all. These are layouts that pull in another layout file by path, texts with inline markup going through export and re-import, saving and reloading a session, pages held by books and tabbed books, the coroutine agent running across frames, and the mobile text field with its on-screen keyboard. A regression in any of these would go unnoticed. I want each one covered by a test that drives it the way a game would.

The test class already has a working pattern for end-to-end checks. Engine.Reset clears state, Engine.Build creates the Unity-side manager, Engine.Frame advances a tick, Engine.Type feeds input, and Engine.VisibleTexts reads what is on screen. The existing field test types "osy" and checks both the value and the caret rendering. I want to reuse that harness rather than build a second one, so the new tests read like the old one. The only new usings are System.Collections, System.Collections.Generic and Castle.Utilities, for IEnumerator, List and the coroutine agent types.

For layouts, the risk is that a wdt-ref inside a window is ignored or resolved relative to the wrong place. I write a real file into the temp directory with a GUID in its name so parallel runs cannot collide. The referenced file defines a window with a Pos attribute. The outer layout is loaded with cuiLayoutReader_XML.loadValue, and I assert that getWindowByName("Panel") on the top window has position 5,6. That proves two things: the file was read, and the name given at the reference site replaces the inner name.

The marked-up text test is the one most likely to expose escaping bugs. The string mixes b, i and u tags with an already-escaped ampersand. I write it with dtWriter_CSharpXML, remove it from dtManager, and load it back from the path. Then I assert two separate things. DomValue must equal the original markup exactly, neither double-escaped nor unescaped. getTextValue must give the plain rendering, with the tags stripped and the ampersand turned into a real character. Removing the text before reloading matters, because without that the assertion could pass on the in-memory copy.

For sessions, I set SessionLogManager's DefaultSavePath to a fresh temp path. I build a top window with a child at 10,20 and create a text "Saved", then save everything. After that I change the panel's position and the text's raw value, and call defaultLoadAllSession. Window position and text content are probably persisted by different components, so covering both in one round trip checks that a single save and load reaches all of them.

The book and tab test is plain object logic with no engine frames. A page added with addPageLast must come back as the same instance from getPage(0), so I use Assert.Same, not equality. For the tabbed book, adding a tab, putting a page in its order, reading it back, and checking getTotalPageCount is 1 covers the normal path. Removing the tab and expecting getTabs to be empty covers cleanup. I still need to check that removeTab with pages present does not throw or leave the count stale.

The coroutine test uses a local iterator that records its parameter, yields null, then records a second step. After two frames both entries should be there in order, which shows the agent starts the process and resumes it on a later frame. The mobile field test mirrors the existing typing test. It gives focus through setWindowFocus, types "o", "s", "y" and a newline with a frame after each, and asserts the value is "osy". It also asserts that onKeyboardCloseEvent fired exactly once, so the newline closes the keyboard and does not end up in the value. I unsubscribe before asserting so the static event does not leak into other tests.